The configuration form no longer builds. The rounded-corner buttons there (the "abwählen" buttons for the location, the FP, DXF, both DGM and AP entries) get their RoundCorners value as the Util.Corners type. The corners type the rounded button now expects lives under ObviZa, so these assignments no longer match. Other forms with the same buttons, such as the one with Ok and Cancel, have the same problem. I want the form to compile and open in the designer again. Every one of these buttons should still have all four corners rounded, exactly as before.

Each "abwählen" button in the configuration form's InitializeComponent gets its RoundCorners in the same way. The code ORs together Util.Corners.BottomLeft, TopLeft, TopRight and BottomRight and casts the result to Util.Corners. That applies to BUT_abwaehlen_ap, BUT_abwaehlen_dgm2, BUT_abwaehlen_dgm1, BUT_abwaehlen_dxf, BUT_abwaehlen_fp and BUT_abwaehlen_loc. In each case the intent is simply "all four corners rounded". Only the type name is now wrong.

The corners enumeration the rounded button uses is now ObviZa.Corners. The button's own source file adds an alias mapping Corners to ObviZa.Corners, and it still imports Util, so its RoundCorners property is probably declared with that type. C# does not convert implicitly between two distinct enum types. If Util.Corners still exists, assigning it to the property fails to compile. If it is gone, the name simply does not resolve. Either way the designer code has to name ObviZa.Corners.

I could put an alias or a using ObviZa at the top of this designer file and write bare Corners. I won't. The Windows Forms designer rewrites InitializeComponent whenever the form is saved, and it writes fully qualified type names. Anything hand-tuned would be fragile. A bare Corners could also become ambiguous next to other imported namespaces that might contain a type of that name. The designer already writes Util.Corners in fully qualified form, so the matching fix is ObviZa.Corners in that same form. The next regeneration should then produce identical output. I keep the cast-and-OR layout as the designer emits it, so the file does not churn when someone opens the form.

The flag set must stay exactly the same: BottomLeft, TopLeft, TopRight and BottomRight on every button here. The OR order in this form (BottomLeft | TopLeft, then TopRight, then BottomRight) differs from the Ok/Cancel form (BottomLeft | BottomRight, then TopLeft, then TopRight). Bitwise OR does not care about order, so I leave each form's order alone. That keeps the edit to the type name only. I am assuming ObviZa.Corners has members with these four names. That is what the rest of this rename relies on, but it is worth confirming against the enum itself. Locations, sizes, fonts, tab indices and texts of the buttons stay as they are.

This is one piece of a wider move. Other designer files, like the form with BUT_Ok and BUT_Cancel, need the same Util.Corners to ObviZa.Corners edit. The button control source takes the alias. A file that imported garviLor.Util now imports Util instead. Related forms are also dropping usings they no longer need, and one of them now reads settings under new eMisc names such as ProvokeCrashButton, RGB_Dgm1 and RGB_Plane. I still need to search the whole project for any remaining Util.Corners references. Any I miss will break the build in the same way. The form's resource file probably needs nothing, but I will check that the designer opens it cleanly.

The main check is that the solution compiles. The configuration form should then open in the designer without errors. Re-saving it should leave InitializeComponent unchanged, apart from whatever the designer normally reorders. If a test is wanted, it should build the form and assert that each "abwählen" button's RoundCorners equals the combination of all four ObviZa.Corners flags. That pins down that the rename did not drop or alter a corner.